In the example window, some controls that are wired to log clicks never log anything. Clicking the "Etiket" label and the drawn "A" key tile at the bottom right does nothing, because a plain label lets clicks pass through. The example should show these clicks in the log, as the other controls do, so it shows how to build a clickable label and a clickable painted tile. The scrolling label's text is also short, and its right-to-left movement is hard to see. It should get a longer text.

Right now the `Label(text)` helper builds a `UILabel` and attaches a `Click` delegate that logs "clicked label" plus the text. The "Etiket" entry is built through that helper. The key tile `keyElement` is also a `UILabel`. It has `AutoSize = false`, is painted by `DrawKey`, and has a `Click` that logs "key" plus `Key.KeyText`. A plain label lets clicks through, so neither handler ever runs, and the demo looks broken.

I could make `UILabel` take clicks, but that would change how every label in the library behaves for hit-testing. Any code that relies on labels being transparent to the mouse would then act differently. The example is the wrong place to force that. Instead, "Etiket" becomes a `UILinkLabel`, which is meant to be clicked. It keeps the same bounds, and its handler logs `link.Text`. The key tile becomes a `UIButton`, which keeps the same bounds, `AutoSize`, `Paint` and `Click` wiring. I still need to check that `UIButton` exposes `AutoSize` the same way. I also need to check that `DrawKey` painting over the button's own background still looks like a key. The `Label` helper probably stays for other static labels, so its click handler is dead code and I'll drop it. The animated label gets a longer string, probably so the text is wider than its 220-pixel box and the scrolling is clearly visible.

To verify: clicking "Etiket" logs "clicked label Etiket", and clicking the tile logs "key A". Since popups now close on a mouse press in another window, I'd also check that clicking one of these controls while a popup is open closes the popup and the click is still logged.